In the winner branch of the result handling in ResultManager, the two goal values are held in locals named `fd` and `sv`. The names say nothing about what they hold, so the code is hard to read next to the `FirstValue`/`SecondValue` fields they fill. Rename them to say what they are. Behaviour must not change.

Right now I read the first goal type from the winner's map params and call `GoalManager.MP_1V` to get a `Dint`, which I keep in `fd`. For a Time goal I overwrite it with the time text and the winner's `GameTime`. I then copy it and its `ValueName` into `WindowsManager.currentData.FirstValue` and `FirstValueName`. `MP_2V` fills `sv` in the same way for `SecondValue` and `SecondValueName`. The logic is fine. The trouble is that `fd` and `sv` are cryptic, and `fd` does not even match the field it feeds.

I'll rename the locals to `firstValue` and `secondValue` so they line up with the `currentData` properties. That is clearer than adding comments. Both are local to this block, so nothing else in the file or project has to change. I still need to check that no other local or field in the method already uses those names. Since this is a pure rename, a test only needs to confirm that both values and names, including the Time override, still reach `currentData` the same way.